The dashboard code that opens a scan result in regedit, or opens a folder, calls registry-helper members with opaque names (lzn, kkv, alt). The comments around these calls repeat those names, so nobody can tell what each step does without looking in the helper. Give the operations and the show-mode type readable names, and make the call sites and comments here use them. Behaviour stays unchanged.

At the moment this code launches regedit and then branches. For a startup entry in the 32-bit registry view, it starts regedit.exe from the SysWOW64 folder if regHelper.lzn(keyPath) accepts the path. For every other entry, it calls kkv("regedit", alt.ShowNormal) after lzn accepts the path. The folder-opening path separately calls kkv(folderPath, alt.ShowNormal). The explanatory comment names lzn and kkv, and those names convey nothing. I am renaming them in cRegMainLight itself, to SetLastKey, OpenWithShell and the enum WindowShowMode. I am doing that instead of adding more readable wrapper methods, because the helper already had wrapper pairs that forwarded to short names, and those pairs are being collapsed to one implementation. A second layer of aliases here would only repeat that pattern.

Everywhere in this file the ShowNormal member keeps its name, only its enum type changes. A sibling dashboard file makes the same call swap but passes FirstItem, and I leave that as it is. Since lzn, kkv and alt go away entirely, every other caller has to be updated too, and I still need to search the project for stragglers. A build is the main check. The behaviour itself does not change, so it is enough that a test opening a registry result and a folder still launches regedit or the shell exactly as before.